When a table's IBM web service is redeployed, its INSERT, UPDATE and DELETE statements come back from the stored text with unnamed parameter markers. So they lose the column-named, typed parameters they had at deploy. Redeploying should keep those statements exactly as deploy produced them.

In the redeploy path, the data adapter's select, insert, update and delete commands are rebuilt from the stored statement text, and then the IBMWebServiceDlg is shown. The stored text only has markers with no names, so the commands it yields have no parameters named or typed after the columns. At deploy, the same statements came from a DB2CommandBuilder over the select. The DADX generation probably depends on those parameter names, as in the ":ID, :NAME" form.

My fix is to build a DB2CommandBuilder on the same adapter after the stored commands are set. For each of delete, insert and update, when the stored CommandText equals the builder's text for that statement, I swap in the builder's command. A statement the user wrote by hand does not match, so it stays as it is. Each comparison goes in its own empty catch. That way a missing command (null) or a builder that cannot derive a command for the select, for example with no key, leaves the others alone. This matches the tolerant try/catch blocks just before it.

Reaching the redeploy in a test needs the deploy tasks to fail cleanly rather than throw when the server refuses the call. Those tasks now catch the error, report it in the output pane and complete as failed. The test should deploy a service, seed the cache with the builder's statements, press OK in the dialog, and check that the resulting DADX has named parameters.